On a fresh user profile where the per-user application data folder does not exist yet, the desktop app's settings, and probably its logs, do not end up in the usual per-user data location. The app should always keep them under that folder, creating it if needed, on first run too.

Right now `Build` sets up the Serilog logger first, taking its folder from `SingularLogging.ResolveLogDirectory("desktop")`, and only then constructs `JsonUserSettings`, whose path gives `dataDir`. `JsonUserSettings.DefaultPath` asks for `SpecialFolder.ApplicationData` without a create option. When that folder is missing, `GetFolderPath` returns an empty string, so the settings path becomes relative. I am making the settings ask for the folder with `SpecialFolderOption.Create`, so constructing them guarantees the folder exists.

Ordering then matters. `ResolveLogDirectory` probably also resolves under ApplicationData, so I move the settings construction ahead of the logger setup and leave a comment saying why. I could give the logging helper its own create option instead, but that spreads the same fix to a second place. Making settings the single owner of the data folder keeps it simple. I still need to check how `ResolveLogDirectory` builds its path to confirm this covers it. A test should start with no ApplicationData folder and check that the settings file and log folder land under it.